The service files carry a pile of `using` directives for namespaces they no longer reference. Pagination, the `Context.Base` and `DbContext.Base` namespaces, the exception types, ETL dependencies, database enums and webhook models all sit at the top. This clutters the files, triggers IDE and analyzer warnings, and hides the real dependencies. The imports should list only what each file actually uses, with no change in behaviour.

At the top of this service file, several namespaces are imported that nothing in the body seems to need. These are `ZaldeTec.Core.Pagination`, `ZaldeTec.Database.Context.Base`, `ZaldeTec.Database.DbContext.Base`, `ZaldeTec.ExceptionHandling.Exceptions`, `ZaldeTec.ETLDependencies`, `ZaldeTec.Database.Enums` and `ZaldeTec.Database.Models.Webhooks`. They are probably leftovers from earlier refactors. I want to drop them rather than suppress the warning, because stale imports make a file's coupling look wider than it is. The same cleanup applies across the other service files (RepositoryService, ApplicationServices, the background and audit services), so I'm doing them together.

The risk is removing a namespace that something still relies on implicitly. That could be an extension method, an attribute, or a type only named in a `nameof` or a `cref`. Two same-named types could also become unambiguous in a different way once an import goes. I'll rely on the compiler and IDE "unnecessary using" analysis, then check that the solution still builds. No behaviour changes, so the existing test suite passing and a clean build are the checks that matter here.